The content-type GUID for components, and the project folder-type GUID, are hard-coded as raw string literals in many places, including the shared-folder check in the revision aspect view model. Each copy can drift or get mistyped. These checks should all read from one shared definition so they stay consistent.

In RevisionAspectViewModelBase, the code takes the first selected item and compares its GetContentTypeGUID() to the literal "CB3C11C4-E317-11DF-B822-12313F0024A2", ignoring case. When that item is a component, the loop that checks every item shares the same folder is skipped. The same literal appears in the hierarchical-delete option code, the deletion service and the view models. The project folder GUID "9A7DAAEA-CA99-43D5-B8B4-FCAB074F82AD" is repeated the same way. I am replacing each copy with a shared constant in the Constants class rather than with a local field per file, because the point is to keep one definition everywhere.

The comparison here stays case-insensitive, and the constant has to hold exactly the same value, or this branch will behave differently. Other call sites use ==, which is case-sensitive, and I keep them that way. Get(0) is still read without a guard, so an empty selection is no safer than before. While I am in these files I am also renaming a few unclear locals. A test should check that a component first item still skips the folder check and that any other type still runs it.